On Linux under Mono, none of the actions that should open something in the desktop's default application work. Print preview, the plain-text and CSV exports, the local documentation page, and the menu and toolbar links to the vendor's buy, contact, support and update pages all fail before any browser or viewer appears. Each of these actions should open its file or web page with whatever handler the desktop has set, just as it does on Windows. File paths containing spaces or backslashes should still open. Without this, users cannot preview a print, see an export they just saved, or reach help or updates.

Every one of these handlers passes a document path or an address straight to Process.Start: print() with its temporary file, the two export handlers with the file they have just written, documentationToolStripMenuItem_Click with "Doc.htm", and several menu and toolbar handlers with vendor URLs. On Windows that asks the shell to find a handler. Under Mono that path fails before it ever reaches xdg-open, so nothing opens. Fixing each call site separately would copy the same workaround six or more times. I would rather put it in one private static helper, open(string), next to the other helpers and route every call through it.

The helper starts xdg-open itself with the target as its argument, so Mono's document-launch logic is never involved. Two details matter. First, the argument string is split into words, so a path with spaces would break apart; wrapping the target in single quotes keeps it as one argument. Second, xdg-open reads a backslash in a file name as an escape, so each backslash is doubled before quoting. A target that itself contains a single quote would still end the quoting early. The temporary and export paths are probably free of those, but that is worth a look. URLs such as the update check, with "?" and "=", pass through unchanged inside the quotes.

The update-check handler in another file also has to call open instead of Process.Start. That only compiles if it is the same class, probably split as a partial class, which I need to confirm. I am switching the fully qualified System.Diagnostics.Process.Start calls in the export handlers too, so none are left behind. A test should launch targets with a space, a backslash and a query string, and check that xdg-open gets exactly one argument equal to the original target.